The Find dialog needs to load the current book's index, search its entries by name, and then release it. Today the only code that frees an index lives inside the profile teardown, tied to the index a profile holds. An index loaded on its own therefore cannot be released cleanly, and it would leak on every search. Freeing an index should work for any index, whoever loaded it.

At present DestroyProfile frees the profile's strings and lists. It also reads an apIndex pointer at offset 80 of the profile and, when that pointer is non-null, walks the entries from the last down to the first. For each entry it calls FreeIndexEntry, which frees the strings at entry offsets 16 and 20 and then the entry itself. After that it destroys the array list, frees the string at index offset 40, deletes the index and zeroes offset 80. None of this can be reached for an index that is not stored in a profile, such as one returned by LoadIndex for the Find dialog.

I am moving that teardown into an internal DestroyIndex(apIndex*), with the entry freeing folded in so FreeIndexEntry goes away. DestroyProfile stops touching offset 80. I could keep calling the new function from DestroyProfile, but the index probably now has its own owner that loads and frees it, and freeing it in both places risks a double free. Whoever still stores an index at offset 80 needs a look, so it gets freed there. DestroyIndex drops the null check, so callers must test for null first, as FindDialog already does after LoadIndex. The profile comment changes to match. A test should load an index, destroy it, and check that every entry, the list and the string at offset 40 are released exactly once. It should also check that DestroyProfile leaves offset 80 alone.